Building the tree for a child task breaks when the task has no description and its name contains a "#". The node should simply show the full name, and no precedence should be read from it. Only a description that actually carries a trailing "#" marker should be parsed.

When `task` is not null, the code strips a precedence suffix from the child's description. It tests for "#" in `descr`, but `descr` falls back to `t.Name` when `t.Description` is null. So a description-less task whose name contains "#" passes the test. Then `t.Description.LastIndexOf` is called on null and throws. The same path would also treat part of the name as precedence text. The cause is that the test looks at the display string and not at the field the suffix is actually added to.

My fix is to compute the "#" position once, from `t.Description` only, guarded by `task` and a null check, and to reuse that index for both the precedence text and the trimmed description. That also removes the repeated `LastIndexOf` calls. The existing behaviour is kept when the marker is at position 0: the description becomes null and `descr` falls back to the name. Tests should cover a null description with a "#" in the name (no exception, name kept whole), a description like "x#n" (suffix taken off, precedence parsed), and "#n" (description cleared).